The local variable that holds `npc.NearbyMagnet` is named `closestPlayer` in both `GetCondition` and the chase state. The value is not a player. It is a `FollowerComponent`, and the code reads its `currentLeader` to reach a player. Anyone reading the condition logic can mistake which object is being compared. The name should say what the value actually is. Behaviour must stay exactly the same. This is a readability fix only.

`GetCondition` stores `npc.NearbyMagnet` in a local called `closestPlayer`. It then checks whether that local is null, whether its `currentLeader` is null, and whether `currentLeader` is `npc.PlayerInstance`. Finally it checks `currentLeader.FollowersCount` against zero and compares `currentLeader.CurrentLevel` against the NPC's own player. The real player in every branch is `closestPlayer.currentLeader`. That reads as "the player's leader", which is confusing, especially next to the comments about Same, Fewer and More comparing levels. The name is wrong. The logic is not.

I'll rename the local to `closestMagnet` to match the property it comes from. I'm not renaming to something like `closestFollower`, because "magnet" keeps the link to `NearbyMagnet` obvious. Wrapping `currentLeader` in a new local would move the null checks around and risks a change in behaviour. A pure rename keeps every comparison and return value identical, including the `npc != null` check, which still runs after `NearbyMagnet` is already read. I'm leaving that ordering as it is, because changing it is outside a rename.

The same misleading name appears in `ChaseState`, where the local is passed into `npc.GetPath(...transform.position)` inside the try that catches `NullReferenceException`. I'll rename it there too so both places agree. I should grep for any other `closestPlayer` locals fed from `NearbyMagnet`. No test should need to change. Existing tests over the `Condition` results should still pass unchanged, which confirms nothing moved.